The effect paths in Effect_Table are named Effeck1 through Effeck20, so code that refers to them, like the crit-hit handling and the extra-HP buff, can't be read without looking up each number. The fields should carry names that match the prefab they point to.

Right now this file reaches into Effect_Table through numbered fields. The extra-HP buff effect uses Effeck15. The crit branch checks whether effectPrefPath equals Effeck18 and if so sets offscale to 1.5. If it equals Effeck6 instead, it sets offscale to 1.2 and swaps the path to Effeck13. Nobody can tell from these names that this means the fireball hit grows and the normal hit swaps to its crit version. I'm renaming each field after the last segment of its path string (Kaidun, HuoqiuHit, Shouji, ShouBaoji, and the rest) and leaving the path values as they are. I'm not switching to something like an enum or changing how paths are passed, because EffectHit and the skill classes all pass these around as plain strings.

The renamed fields are still non-readonly static strings. Every skill class that sets its ready, shoot or hit paths has to switch to the new names in the same step, or the build breaks. That includes the many that use Shouji as the hit effect. A test should confirm that a crit on Shouji still loads ShouBaoji at scale 1.2 and a crit on HuoqiuHit still uses scale 1.5.